Across our coroutines that open a view and then wait for it to close, the result of ShowView gets stored in a throwaway local that is used exactly once on the next line. This adds noise and inconsistent naming. Make these show-and-wait sites uniform and more readable, with no change in behaviour.

In ChallengeChestView, when SubmitChestOpened reports an error, the coroutine shows a MessageBoxView with the "Sorry" title and the retry message. It keeps the returned UIViewManager.UIViewState in a local, vs, yields on vs.WaitForClose(), and then breaks. The local is never used again. The same pattern turns up in the tournament views, the daily quest view, the celebration manager and the mastery challenge flow. Each place names the local differently: vs, msgVS, messageViewState, completedViewState, levelCompletedVS.

I'll chain WaitForClose() straight onto the ShowView call and yield that expression. Order and timing stay the same: the view is shown first and the coroutine still waits for it to close before the yield break. I'm not adding a ShowAndWait helper on UIViewManager. Chaining is just as clear and doesn't widen the manager's API. I'll only touch sites where the state object is used once; anything that reads the state later keeps its variable. No new test is needed, but a quick check that each dialog still blocks until dismissed is sensible.